The NFS-e plugin code has two needlessly roundabout expressions. One converts a one-character string to a char just to split the RPS protocol on a dot. The other puts an explicit sbyte cast on a constant when setting the retention-responsible party. Both should read plainly while behaving exactly as before, so the code is easier to read and maintain.

In the Beltaro consultation path, the code splits `envio.ConsultarLoteRpsEnvio.Protocolo` with `Convert.ToChar(".")`. That builds the delimiter at runtime from a string when a char literal `'.'` says the same thing directly. The resulting `chaves` array is identical, so `chaves[0]` still feeds `IdentificacaoRps.Numero`. Edge cases such as a protocol with no dot, or an empty protocol, behave the same as today: whether later indexes exist depends on the input, not on how the separator is written.

In the service mapping, when `origServ.IssRetido == 1` the code assigns `(sbyte)1` to `destServ.ResponsavelRetencao`. The constant 1 converts implicitly to whatever integral type the property uses, so the cast is noise and I can drop it. I'm assuming the property is sbyte, or another type a constant 1 fits into, and the compiler will confirm that. `ResponsavelRetencaoSpecified` stays true and the comment about the tomador stays. No other call sites need to change. Any existing tests of the split and of the retention flag should still pass unchanged.